The customer management filters component subscribes to media query change notifications but never unsubscribes. After the component leaves the page, the service still holds a reference to it, keeps it alive and keeps calling into it. The component should stop listening once it is torn down.

CustomerManagementFilters has a handler, MediaQueriesService_MediaQueriesChanged, that stores the latest MediaQueries. It is probably attached to MediaQueriesService.MediaQueriesChanged during initialization, though I still need to confirm where that happens. The class is only a ComponentBase, so nothing ever detaches the handler. The injected service is probably longer-lived than the component, likely scoped or singleton. If so, every instance that gets navigated away from stays referenced through the event's delegate list and keeps receiving callbacks for UI that no longer exists.

The fix is for the component to implement IDisposable so Blazor calls Dispose on teardown, and for Dispose to unsubscribe the same method group. Plain IDisposable is enough because the unsubscribe is synchronous, so there is no reason to use IAsyncDisposable. Removing a handler that was never added is harmless, so Dispose is fine even if initialization never ran. If the service is scoped, that assumption still needs a look at its registration. A test should render the component, dispose it, raise MediaQueriesChanged, and assert that the handler is no longer invoked.